Changing the column setup resets the foundation type in the wrong case. When the N-side controls (R2N, DN, W2N) are shown, a second foundation type the user picked is thrown away. When the S-side controls are shown, an unsupported second foundation type is kept. The reset should happen only in the S-side case.

In this handler, an if/else decides which width and diameter inputs are visible. The first branch shows DN or W2N, depending on whether ColumnType.SelectedIndex is 2, and hides R2S, DS and W2S. The else branch does the reverse for the S controls. The check that forces FoundationType back to Types[0] when SelectedIndex is 1 currently sits in the first branch. So the second foundation option is rejected in the N layout, where it should be allowed, and is left in place in the S layout, where it is not valid. The fix is to move that check into the else branch. I should still look at the branch condition to confirm which layout the second foundation type belongs to.

I am moving the check rather than running it in both branches. That keeps the option usable in the N layout while still protecting the S layout. SetLimitsW3 and UpdateN_WD run after the if/else, so they see the corrected foundation type in both cases. The FoundationType list may also need to enable or disable the entry for each layout, and that still needs a look. A test should switch into the S layout with foundation index 1 and expect index 0 afterwards. It should also switch into the N layout and expect index 1 to be kept, for both column types.